The remote annotation service serves the wrong corpus once the user switches knowledge sets. It stays tied to whichever set was loaded when the service was first used, so sentences imported after switching sets in the main window never appear to remote annotators. Saving a corrected tree is also fragile. A tree that does not parse still gets written to the database as the revised tree, which leaves storage and the in-memory corpus out of step. The service should always work on the currently loaded set, and a bad tree or an unknown sentence should be refused with nothing stored.

Today `CorpusMentor` takes a `KnowledgeSet` in its constructor and keeps it in a field. The factory passes `KnowledgeBase.Reference.KnowledgeSet` as it stands at creation time. If the mentor outlives a set switch in the main window, it keeps answering from the old set. I'll drop the field and the constructor argument and make `KnowledgeSet` a private property that reads `KnowledgeBase.Reference.KnowledgeSet` on every call. Only the call site in the factory needs to change, to `new CorpusMentor()`. Re-creating the mentor on every switch would be the other option, but it depends on the remoting lifetime, and the registration code would need a look.

In `SaveSemanticNode` the current order is to call `SaveRevisedTree` first, using its false return as the "not in corpus" signal, and only then parse the XML with `LoadSemanticNodeFromXml`. A malformed tree therefore throws after the database write, and the bad XML stays in RevisedTree. The new order checks the sentence with `GetSentenceViewRow(sentenceid)` and throws if it is missing. Then it parses the XML, which throws before anything is stored. Only after that does it save, unenroll the old node and enroll the new one. The in-memory dictionary is touched only after a successful parse.

Tests go through the real TCP channel. One test selects the main set in the main window's set combobox before a first call to the service, imports a treebank, and expects the new sentence to appear in the list from the service. The other sends unparseable XML and an unknown id, and checks that RevisedTree stays null and the corpus node of a newly created set is unchanged.